Mermaid diagrams in Markdown pages do not show up as diagrams. The pages have no Mermaid script to draw them, and the Markdown normalization documents its output as language-mermaid blocks rather than the markup Mermaid draws. Mermaid should be served as its own script bundle, like Chart JS, so pages can load it. The client-script test run should fetch and save that bundle with the other scripts.

The test in ClientScriptTests walks a list of page names and URLs. It fetches each one through the test client and writes it into the pages folder, adding ".html" when the name has no extension. The script bundles it saves today are jquery.js, scripts.js, GallerelScripts.js, GallerelScriptsRepository.js and GallerelScriptsAdmin.js, plus gallerelstyle.css. None of them carries Mermaid, so a saved page with Mermaid markup has nothing to draw it. I am giving Mermaid its own bundle at "~/weboptimizer/js/mermaid.js". It gets its own route, like Chart JS, and is not folded into an existing bundle, so only pages that need diagrams pay for the library. Both the bundle definition and the asset pipeline registration have to change, and I also correct the NormalizeMermaidContainers doc comment to say the output is a pre class="mermaid" block.

In the test I add the pair ("mermaid.js", "/weboptimizer/js/mermaid.js") to the list, just before gallerelstyle.css. Its name has an extension, so it is saved as mermaid.js. The test should show that the route answers through the pipeline. GetStringAsync probably throws on a non-success status, so an unregistered bundle would fail the run. Whether the minified or unminified file from /lib/mermaid gets served depends on _useMin, which I have not checked for the test setup, and I still need to confirm that the library file is there under that path.